When a gift bag check reaches a Diamond row, it returns true straight away, but the trial items already collected for the earlier rows stay in the inventory. The check should leave the inventory as it found it whichever way it ends, Diamond or not.

In the loop over needAddGiftBagItems, every row's gItem goes into tempList as soon as newItem is built, before the Diamond test. Only the non-Diamond path actually calls inventoryCollector.Collect, and only when the last row collects does the foreach over tempList call Remove. The Diamond path returns true without cleaning up. So every item collected for the earlier rows is left behind. tempList also holds rows that were never collected, such as the Diamond row itself, so removing everything in it would be wrong too.

I will add gItem to tempList only in the branch that collects it, right before Collect. I will also run the same Remove loop in the Diamond path before returning true. Then tempList holds exactly the rows passed to Collect. A Diamond on the first row removes nothing. A row whose Collect fails is still listed, because I add it before the call. It is worth checking whether Remove with gItem.count matches what Collect added, since newItem.count was multiplied by durability. A test should run a bag with non-Diamond rows followed by a Diamond row, and assert that the result is true and the inventory is unchanged.